Each test project carries its own copies of the same UI test helpers: finding a form's control by name, pressing a button or menu item, counting pixels in a rendered page, preparing the temporary data folder, and forcing tests to run one at a time. The copies have drifted. Names differ between projects, and some versions clip the counted rectangle to the image while others do not. I want every suite to use one shared set of helpers, so they all behave the same and a fix lands everywhere at once. The tests themselves should keep asserting exactly what they do today.

Right now ConsultasTests reaches controls through `Campo(Of T)` and presses buttons through `Pulsar`. It also keeps its own private `Tinta` and `Contar`. The private `Contar` walks the rectangle as given, without clipping it to the bitmap. The module-level `Contar` in `Entrada` intersects the rectangle with the image bounds first, and it also has an overload that takes a predicate. The two are meant to be the same helper but can disagree at the edges. `RodamientosTests` has yet another private `Clic` that looks a name up with `Campo(Of Object)` and calls `PerformClick` on either a `MenuItem` or a `Button`. The environment module in the start-up tests builds its own temp folder, its own `MONO_REGISTRY_PATH` and its own reflection hooks into `DataBaseService` and `ClsLogin`. The serial-execution attribute is declared more than once as well.

The real problem is duplication, not a single bug. Every project grew what it needed locally, so renames and fixes stop at project boundaries. I'll move these helpers into one shared place. Control lookup becomes `Parte(Of T)` and pressing becomes `Clic`. The pixel counting, `Responder` for modal answers, the working folder (`CarpetaDeTrabajo`) and the no-parallelization attribute all live there too. Each suite then only renames its calls and drops its private copies.

I could keep `Campo` and `Pulsar` as thin aliases. That leaves two names for one thing, and that split is exactly what caused the drift, so I'd rather rename every call site. In this file that means every `Campo(Of ...)` inside the `Modales` lambdas and in `Escribir` and `Texto`, plus every `Pulsar` on `B_Aceptar` and `B_Imprimir`. The `PDocument` lookup on the consultation form goes through `Parte(Of PrintDocument)` as well, so the shared lookup has to find non-control fields, not only controls.

There are a few edge cases. The print test still calls `Contar(Hoja, Color.FromArgb(224, 224, 224))` with no rectangle. Once the private copy is gone, that call has to resolve to a shared `Contar` with the same color-plus-optional-rectangle shape. For a whole-image count, the added clipping changes nothing. If `Tinta` is still used elsewhere in this file, it will now pick up the shared version, which probably measures the same thing but with a clipped rectangle. `Clic` must keep `Pulsar`'s semantics: pressing `B_Aceptar` has to run the dialog's own accept logic. Otherwise the date check that produces "La fecha final debe ser posterior a la fecha inicial." would be skipped, and `AbiertaTrasElAviso` would read wrong. I still need to check how `Pulsar` raised the click compared with `PerformClick`.

Beyond this file, `Entrada` loses its `Contar` and `Tinta`, and `RodamientosTests` loses its private `Clic` and writes `Responder` unqualified. The start-up environment module becomes partial, and its inline temp-folder setup and `Borrar` are removed. I need to make sure whatever replaces `Preparar`'s first-run setup still sets the current directory, the registry path and the reflected `AppPath` and INI file before any service reads them. The assembly attribute disabling parallelization must end up declared exactly once per test assembly, never zero times and never twice.

The tests should pin down that nothing changes in behaviour. The date-range dialog must still warn once and stay open, and the custom diagnosis and maintenance queries must return the same rows. The detail view must still show "Desbalanceo", and the printed preview must still hold more than the stated number of grey pixels. If the clipping difference ever matters, a count over a rectangle that runs past the image edge would catch it.